The space/ventilation design window still refers to product-instance operations by the old names Add, Edited and Refresh. The plug-in framework now uses one vocabulary for what happens to a product in the model: insert, update, or nothing. Until this window follows it, it is out of step with the shared model and probably no longer builds. The behaviour must stay the same. New design results are placed, matched instances are updated with their SystemId carried over, deleted ones are removed, and unchanged ones are left alone.

Today this UI code uses four operation names. It marks every instance that comes back from the design operation as OperationType.Add. In the matching step, it marks a product as Add when no existing product is found, and as Edited when one is, copying the existing SystemId across. The placement switch then sends Add to spaceService.PlaceAirDevice, runs the Edited branch, which looks the original up in the first selected space, calls DeleteDevice in the delete branch, and does nothing for Refresh. The progress loop counts and reports status for every product whose operation is not Add.

The ProductInstance operation enum is probably being renamed to Insert, Update and None as part of the wider framework alignment; UpdateActions and the statistics actions are being renamed alongside it. So the work here is a one-to-one mapping: Add becomes Insert, Edited becomes Update, Refresh becomes None. I am not going to add any translation layer or keep old aliases. Nothing outside the framework persists these values by name as far as this code goes, and a straight rename keeps the switch and the status-loop comparison exact. The delete branch keeps its member as it is. I also drop the using for BelviLix.Plugins.Helpers, which this file probably no longer needs once the surrounding namespaces move. I still need to check that nothing else in the file resolves through it. The comment above the first assignment still says "marked Add". It describes the same rule and can be read as Insert.

The things to pin down are these. Fresh design instances all come out as Insert. A match against an existing product yields Update and copies the SystemId. None falls through untouched. The status counter still skips only Insert items. These flows touch WPF-bound space models, so they are compiled rather than run in the framework tests. Compilation catching any leftover old name is the main guard.